When a remediation tree stops at a node that needs approval, approving it and resubmitting the tree does not pick up where the run left off. The engine just marks the tree Complete and runs nothing more. Resubmitting an approved tree should continue down the path already chosen and run the approved node.

Right now, after the node in the current call has been handled, the engine calls FindNextNodeToExecute with the node's TraverseCondition and Id. That lookup depends on an entry in globalIO.inOuts. A node that was executed in an earlier run has no entry there, so the lookup returns null and the tree is marked Complete. A resubmitted tree therefore never gets below its already-executed root, even though that node's Output string still holds what it produced.

I want to rebuild the missing entry from that stored Output rather than re-run the node. Re-running would repeat a side-effecting skill. I'll do this only when IsExecuted is true, nodeExecutedNow is false, and Output is not null, so a fresh execution never adds the same key twice. I'll deserialize the Output into a dictionary and turn each pair into an Output TreeDataField, so the traverse condition sees the same values as the first time.

Nodes that never ran keep the current behaviour. The test should approve the waiting child, run the engine again, and then check three things: the status is Complete, only that child executed, and its Output is "{\"step\":3}".